The server's file write and file read requests take a path relative to the archive folder and use it as given. A name containing ".." segments can therefore point at files outside the archive. Such requests should be refused: writes should not touch the disk, and reads should not return data. This keeps client file access limited to the archive folder.

Today the write handler joins archivePath, a backslash and the client-supplied relPath, creates the parent directory, and writes the bytes to that combined string. Nothing checks where the combined path actually resolves. The read handler already passes the combined path through Path.GetFullPath, but it then only checks File.Exists. In both handlers a relative name with ".." segments can climb out of the archive. I will resolve the full path with GetFullPath and require it to start with GetFullPath of archivePath plus a trailing backslash. The trailing separator matters, because without it a sibling folder whose name merely begins with the archive's name would pass the check.

On refusal, the write handler returns bSentResponce without sending "OK" and without creating any directory. That means the directory creation and the write both have to use the resolved name. In the read handler the new condition sits in front of File.Exists, so a refused path probably goes down the same branch as a missing file. StartsWith here is culture-sensitive and case-sensitive, so a casing difference in the archive path would cause a false refusal. That is acceptable, but I should note it. Other handlers that take paths probably need the same check, and I still need to review them. Tests should cover ".." writes that reach outside, which must create nothing. They should also cover reads of such names, which must return no data, and normal nested paths, which must still work.